Several `switch` statements in `ActRecover` cast `mRNo1` to `int`, even though the field already holds the integer step number. These include `term`, `showadmob` and the question, second question, friend request, item and shop handlers. The extra casts add noise to the code that drives each window flow. They also make readers wonder whether the field has some other type. I want these switches to read plainly and consistently. Every flow (confirmation windows, friend request, item use, store, ads) must step through its states exactly as it does today.

Each step routine in `ActRecover` is a small state machine keyed on `mRNo1`. The field is written with values like `(int)eR1Question.R1_Q_INIT1`, and `term` advances it with `mRNo1++`. The case labels are `(int)`-cast enum members, or plain integers in `term`. So `mRNo1` is probably declared as `int`, and the `(int)` in front of it in every `switch ( (int)mRNo1 )` does nothing. I still need to check the declaration before dropping the cast. If the field turned out to be a floating-point type, C# would not accept it as a switch expression without the cast. If it were some other integral type, I would need to confirm the integer case labels still convert cleanly.

One alternative is to make `mRNo1` an enum so the case labels lose their casts too. That doesn't fit here. The same field is reused across several unrelated step enums (`eR1Question`, `eR1Question2`, `eR1Friend`, `eR1Item`, `eR1Shop`, `eR1Admob`), and `term` uses bare numbers. No single enum type covers all of those, so the field stays an integer. The case labels keep their `(int)` casts because they are needed to compare enum members against an integer. The only edit is removing the cast on the switch expression in each of the seven routines. Nothing else in the class has to change.

Because this is purely cosmetic, the main check is that the class still compiles and that no case label now fails to match. It would help to drive each flow from its init state and confirm it visits the same sequence of steps as before. For `term`, that means step 0 moves to 1 and later calls do nothing further.